The SwitchSyncScriptArgs DAO settings point the parent link, primary key and delete field at SwitchSyncScriptArgsRecGuid. That column doesn't match how the schema now names its fields. As a result, argument lists aren't filtered by their owning sync project, and lookups and deletes don't target the row's own key. They should follow the schema's current field names.

Right now Settings() in SwitchSyncScriptArgs sets ParentGuidFieldName, PrimaryKeyName and DeleteFieldName all to the same field, SwitchSyncScriptArgsRecGuid. That can't be right for all three roles. The parent link should name the owning project, while the primary key and delete field should name the record's own identifier. The schema exposes SwitchSyncProjectGUID and GUID, so I'll point the parent link at SwitchSyncProjectGUID and the key and delete field at GUID. Related DAO classes are being brought in line with renamed schema fields in the same way, for example ScriptGUID on SwitchScriptParameter and DialCodesGroupGUID on UCE_DialCodes.

Display keys, the action class and SourceSchema stay as they are. Other references to SwitchSyncScriptArgsRecGuid, such as action SQL or displays, still need a look in case they rely on the old name. A test should check two things. First, a list for one sync project returns only that project's arguments. Second, a delete by GUID removes exactly one row.